When a traffic car closes on a slower car ahead, or on the player ahead, it should brake down to just under that vehicle's speed. At the moment the braking is gated on the wrong car's speed, so it fires or is skipped at the wrong moments.

In the traffic-versus-traffic branch of LogicCollision, when trafficCar is behind trafficCar2 by collider-centre z, it calls ChangeSpeed(trafficCar2.actualSpeed - 2) and starts the TurnOnOffBrakes coroutine. That only happens if trafficCar.actualSpeed > 0.5f, which checks the following car's own speed. The player branch has the same guard on trafficCar.actualSpeed, and there the outer condition already requires the traffic car to be faster than the player, so the inner check barely filters anything. What the guard should protect against is the vehicle ahead being nearly stopped. In that case the target speed goes negative or near zero, the follower stalls behind it, and the brake lights flash.

So I will gate each branch on the speed of the vehicle being followed: trafficCar2.actualSpeed in the traffic case and GameManager.Player.SpeedWithoutEffects in the player case. That keeps the threshold next to the value actually passed to ChangeSpeed, and I will not add a clamp inside ChangeSpeed. The edge case is a leader that is stopped or crawling: the follower should then keep its speed instead of braking. A test should check both branches. A follower must not brake when the car or player ahead is at or below 0.5. It should brake to the leader's speed minus 2 when the leader is faster than that.